The business API layer no longer lines up with the shared Common collections. A Session cannot be found again by its instance ID when an action event arrives, so events have nowhere to go. The Actions setter and action population still rely on the older base-actions and on-event-actions types instead of the common Actions collection and its parent. Unbound actions cannot be built from the client's unbound actions, and cannot be restored or purged. Callers also need a public way to tell whether a session's underlying Noah session has been removed.

Today the Actions setter on Session casts the new value to BaseActions and reaches through ParentObject to rebuild the parent session's actions. PopulateActions wraps a new Actions in an OnEventActions cast only so it can call Sort. The common Actions collection now has a Parent and an internal Sort that returns the business Actions directly. So I will cast to Common.Actions in the setter and use Parent. PopulateActions can call Sort straight on the new Actions, and the OnEventActions cast goes. The Actions constructor taking a session, a list, modules and mobile apps now reads the instance ID from the session, so Session has to expose m_InstanceID through an internal InstanceID property.

Event routing is the real gap. BusinessSystem raises an ActionEvent carrying an instance, and the handler needs the Session for that instance. I will keep a static dictionary from instance ID to Session. The Session constructor registers itself there, so the most recently built session for an instance wins. A static GetInstance looks up the ID and makes and stores a bare Session when none exists, so a handler never gets null. I considered walking the Sessions collection instead, the way GetIndexOfThis does. But an event can arrive before any patient's sessions are loaded, and a keyed lookup does not depend on that. The handler also needs somewhere to keep what it is working on. An internal EventContext holds the context of the event being handled, and LastValidationException holds the last validation failure. IsRemoved is public and reports true only when NoahSession is set and says it is removed. A session with no Noah reference counts as not removed.

For unbound actions I want one small contract for removing, restoring and purging, so the handler can treat them the same way. The internal UpdateableObject interface has a Removed property, Restore and Purge. UnboundAction implements Restore and Purge explicitly. Restore clears m_IsRemoved, and Purge sets it and also sets a new Purged flag, so a purged action stays told apart from one that is only removed. The interface also needs Removed with a getter and setter. I still need to check that UnboundAction's existing members provide that, or it won't compile. UnboundAction also gets an internal constructor taking an instance ID and an IUnBoundAction and passing them to the base, which the common UnboundActions now uses per client item.

Edge cases: GetInstance quietly keeps a placeholder session that a later real constructor for the same ID replaces. The dictionary is static and is never cleared here, so entries last for the life of the process. It is also not locked, so I should look at whether events can arrive on several threads at once. The doc comment placed just above the interface should stay attached to UnboundAction.

A test should check three things. Constructing a Session makes GetInstance return that same object for its ID. An unknown ID yields a new session that is returned again on the next call. Purge sets both the removed state and Purged, while Restore clears only the removed state.